Building the install plan fails to compile once the enclosing method declares its own local named `hash`, because the check of accepted hashes on removal rules reuses that name. Rename it so the project builds again, with removal checks and error messages unchanged.

For a removal rule, the code rejects plugin paths and rules with no accepted hashes. It then runs CheckHash over each entry in RemoveExpectedHashes. If the file exists, its `current` hash must match one of those entries, compared without regard to case. Then the removal is added to the plan. The per-entry loop calls its variable `hash`. Other parts of this method are changing, and I expect a local `hash` in an enclosing scope to be added or used there. C# does not allow a nested local to reuse the name of an enclosing local, so the loop stops compiling. Even without that, a bare `hash` sitting next to `current` is ambiguous.

I rename the loop variable to `expected`, which says what it holds: an accepted hash from the rule, not the file's hash. I prefer this to renaming the outer local, because the outer name probably matches how hashes are named elsewhere in the method. Nothing else changes: validation order, the Contains check, the thrown messages and the Removals entry stay the same. No new test is needed. The existing removal-rule tests for a mismatched file, a missing file and a malformed hash should still pass as they are.